The generated C# bindings for the Qualtrics Android SDK carry Metadata.xml XPath reference comments that point at a package with an empty name, such as /api/package[@name='']/class[@name='QualtricsNotificationManager']. The real Java package is com.qualtrics.digital, which the Register attributes in the same files already use. Anyone copying these paths into Metadata.xml to rename, hide or retype a member gets an XPath that matches nothing. The comments should name com.qualtrics.digital for every class, constructor and method reference, including the nested IntentKeys class and the Qualtrics class. That way the paths can be used directly.

Each bound Java type and member in this binding has a comment above it giving its Metadata.xml XPath. For QualtricsNotificationManager these cover the class, its parameterless constructor, onReceive(Context, Intent) and the nested IntentKeys class. Every one starts with /api/package[@name='']. The Register attributes right below say "com/qualtrics/digital/QualtricsNotificationManager" and "com/qualtrics/digital/QualtricsNotificationManager$IntentKeys", and the namespace is Com.Qualtrics.Digital. So the package is known. Only the empty name inside the XPath is wrong. Someone writing a transform would copy that path, and it would match no node in api.xml.

The fix is to put com.qualtrics.digital into the package predicate of each XPath comment. The class, constructor and parameter parts stay as they are. The onReceive path keeps its count(parameter)=2 check and its android.content.Context and android.content.Intent type checks, and the nested class keeps the form QualtricsNotificationManager.IntentKeys. I could drop the comments or shorten them to class-only paths. But their whole job is to be copied into Metadata.xml, so a complete, correct path is what helps. The Register attributes, signatures and method bodies do not change, so runtime behavior stays the same.

The same empty package appears in at least one other file: the Qualtrics class comment. It needs the same correction so the bindings are consistent. Other generated types in Com.Qualtrics.Digital probably have the same problem, and I still need to check them. The empty name probably comes from how the API description gets its package name. If these files are regenerated, the fix should be made at that source, or the next run will bring back [@name=''].

Tests cannot check comments directly. A useful check is to search the generated sources for package[@name=''] and expect no hits. Beyond that, an XPath copied from one of these comments, such as the onReceive one, should resolve to a node in the API description.